The field service report entry page ("Szántóföldi jelentés") and the congregation statistics page ("Gyülekezeti kimutatás") are still commented out as "Not built yet" in the app's page list, so users cannot reach them. Both pages should now appear in the navigation under their existing titles and route keys, so congregation field service reports can be entered and reviewed.

The page list in Congregation.App registers entries with AddPage, passing a Hungarian title, the page type and a route key. Pages that are not ready sit there as "Not built yet" comments. FieldServiceReportEntryPage and FieldServiceStatisticsPage are among those comments, so there is no way to navigate to them. The fix is to turn both into real AddPage calls with the same titles and the route keys "SzantofoldiJelentes" and "SzantofoldiStatisztika". That keeps their positions, so the menu order stays as planned. The S-1 summary page between them, FieldServiceSummaryPage, is not ready yet and stays commented out.

Registration alone is only half the job, because AddPage receives a type and has to build the page from it. FieldServiceStatisticsPage currently has a parameterless constructor that only calls InitializeComponent, and that constructor is going away along with its unused usings. I still need to check how AddPage creates pages, probably through DI or reflection. I also need to confirm that the page's new constructor, likely in another partial file, can be satisfied that way. A test should check that both titles appear in the expected order. It should also navigate to each route key and confirm the page constructs without throwing.